The customer profile report tool exists in the segmentation code, but the function factory cannot hand it out. A request for "CustomerProfileReport" therefore fails, so users cannot run the report that compares a customer profile with a base profile. Make the tool available through the factory like the other segmentation tools.

The factory keeps a list of GPFuncInfo entries, one for each geoprocessing tool by type name. The BA9Segmentation ones include GPTapestryProfileVolume, GPCustDemoProfile, GPCoreDevelopmentalSegments, GPMRIquestions, GPUnderstandingMarket and GPMarketAreaAnalysis. There is no entry for GPCustomerProfileReport, so GetFunction("CustomerProfileReport") has nothing to resolve. I will add one entry next to the other profile tools. It is probably the right mechanism, since every sibling is registered the same way and a special lookup path would be out of place. I still need to check that the short name the factory derives from the type maps to "CustomerProfileReport", and that the type name is spelled exactly right, because a wrong string would only fail at runtime.

Supporting changes go in elsewhere: the profiles folder interface, Load on persistent items, GetDefaultProject, and the report parameters. A test should get the tool from FunctionFactoryClass.Instance, set the customer layer, the base and target profiles, the title, the output directory and the TXT format, then validate and execute. It should find no errors and check that the top data row is segment 2, "Rustic Outposts", with index 300.